Across the Bridge service classes, many API calls deserialize a response body into a temporary local variable, then copy it straight into the field or return value on the next line. The local adds nothing: it has no name worth reading, no check on it, no reuse. This spreads needless noise through every login, add, and fetch method and makes the services harder to scan. I want these spots tidied so the deserialized value is stored or returned directly, with every method behaving exactly as before.

In this service file the login path deserializes into a local `result` of type `LoginSuccessModel` or `LoginErrorModel`. It then assigns that local to `model.data` or `model.error` and sets `model.success`. The add-pharmacist and add-promoters methods deserialize a string `id` only to copy it into `result`. The promoter and pharmacist fetchers deserialize into a typed local and return it on the next line. None of these locals is checked, logged or used again, so each is just an extra line and an extra name.

The fix is to assign or return the `JsonConvert.DeserializeObject<T>` call directly. Behaviour stays the same. Deserialization happens at the same point inside the same try block, so any exception still reaches the existing catch. A body of "null" still gives null, and that null still lands in the same field or return value. The success flags, the early `return null` on a failed status, and the content-type setup are untouched. I considered a shared generic helper for "read body and deserialize". But the methods differ in how they handle status codes and defaults, and I am deliberately keeping this change free of any behaviour change.

The same pattern appears in the other service classes: the drug fetchers, the distributor list, which still inserts the "All" entry after assignment, the string balance calls and the report lists. I am tidying those in the same pass so the services stay consistent. It is probably worth one more search for the pattern elsewhere. No new tests are needed. Any existing test around these calls should still pass, for example one showing a failed login fills `error` and sets `success` to false, and a successful one fills `data`.